When the configuration holds several streamconfig entries, reading the output size of one stream can run past that stream's element, so the next streamconfig is missed or its output size comes from the wrong place. Each stream should get its own rctarget size, and every stream should be read.

Right now, after reading a stream's settings, the code calls ReadToDescendant("rctarget") on the shared textReader and takes right and bottom as the OutputSize. That moves the one reader that the outer loop also depends on. If the stream has no rctarget, ReadToDescendant returns false without leaving the current element. Even when it does find one, the reader is left deep inside the element at a spot the loop doesn't expect, so the following streamconfig can be skipped. I want the lookup confined to the current stream. ReadSubtree does exactly that, and disposing the subtree reader leaves textReader at the end of the current element, so the outer loop carries on cleanly.

I could have added manual depth tracking or a Skip afterwards, but the subtree reader is simpler. It uses an API that already belongs to XmlReader, and it limits where the search can go. The right-and-bottom interpretation stays as it is.

One edge case remains. If a stream truly lacks rctarget, GetAttribute returns null and int.Parse throws. That doesn't change, and it fails on the stream that lacks rctarget, as it did before.

A test should load two or more streamconfig entries with different rctarget values and check two things: each stream gets its own size, and none is dropped.